Native-to-managed listener callbacks currently run the user's handler while the director registry lock is held. A slow handler, or one that waits on another thread touching listeners, stalls every other callback and dispose, and this can deadlock. Handlers should run without that lock held.

Today SwigDirectorIScanDataListenerProxy_onScanDataUpdate takes the lock on _swigDirectorManager. It looks up the GCHandle for intPtr, casts its Target, and calls onScanDataUpdate, all inside the lock. The comment says this on purpose: a Dispose on another thread waits until the handler returns. The cost is that the handler's whole runtime is spent under a shared static lock. If a handler blocks on a thread that is itself trying to register, dispose or dispatch another listener of this type, the two threads deadlock. The other listener proxies (button, tilt, scan state, data and so on) have the same shape, so I am changing them the same way.

The fix takes the lock only to read the handle and resolve the target into a local, then releases it and invokes the handler. I keep the lookup semantics unchanged: here a missing key still throws from the indexer, and a null target is still skipped. The trade-off is that a listener disposed on another thread may still get one callback in flight. A test should show that a handler which blocks on another thread's Dispose or registration finishes instead of hanging.